Serializing an output module to XML crashes when the parsed data lacks the DVB-T output section or the PSI output section (outputServices_s23). Parsing can leave either of these null, but all four serialization methods (the string and byte-array forms, and the "all current values" variants) dereference them anyway. The result is a NullReferenceException instead of XML. Missing sections should be treated as empty, the way outputServices_21 already is, so that a module with only some sections still serializes and the present sections are kept.

Four methods build the module's XML: ToXml, ToXmlAllCurrentValues, ToXmlBytes and ToXmlAllCurrentValuesBytes. Each one asks rfOutput, dvbTOutput, outputServices_21 and outputServices_s23 for a fragment and then combines them. Only outputServices_21 is guarded with a null check. The comment above ToXml says so: parsing may leave the other fields null, and only section 21 is guaranteed. So whenever dvbTOutput or outputServices_s23 is absent, serialization throws before it reaches the combining logic.

The empty case already works downstream. The string methods return "" when all four fragments equal "". The byte methods check each fragment with a null test and `Length > 0` before writing. An empty string or a zero-length array is therefore already read as "nothing to contribute." That means the smallest correct fix is to turn a missing object into that same empty value, rather than to add new branches to how the output is put together.

I could write it the way outputServices_21 is written: default the local to empty, then assign it inside an `if`. That matches the existing style, but it takes two statements per field in four methods. A conditional expression on one line does the same thing and keeps each method's line-up of locals readable. I'll use "" for the string methods and `new byte[0]` for the byte methods. Those are the values the existing checks already treat as absent, and they match the defaults already used for outputServices_21. I don't want to return null from these paths. The string methods compare with `==""`, so a null string would not count as empty, and the result could be an empty wrapper or a concatenation that differs from the current behaviour.

rfOutput is also dereferenced without a check in all four methods. I'm not changing it here, but I'll narrow the comment so it names only rfOutput instead of three fields. Whether rfOutput can really be null after parsing still needs a separate look.

Edge cases: if dvbTOutput is missing but the other sections are present, the output should hold the other fragments and nothing in place of DVB-T. If dvbTOutput, outputServices_21 and outputServices_s23 are all absent and rfOutput yields an empty fragment, ToXml and ToXmlAllCurrentValues should return "", just as they do today when every fragment is empty. The byte variants should write nothing, because no fragment passes the length check. I assume the child ToXml methods may themselves return "" or null when they hold no changes. The byte checks already allow for null, so that path stays as it is.

Tests should build a module whose dvbTOutput is null, and another whose outputServices_s23 is null. Each should call all four methods and assert that none throws and that the remaining sections still appear. A module with every optional section null should give "" from the string methods and no section content from the byte methods. A fully populated module should produce exactly the same output as before, which confirms the guards don't change the normal path.